If restart is tapped while the pause menu is still animating closed (for example just after resume), the saved game is wiped even though the restart never happens, so the player loses progress. A second tap on the cancel-type buttons can also fire twice. Taps during hiding should do nothing.

In PauseMenu, onRestartClick plays the click sound and calls SavedGame.reset() before it checks isHiding. When the menu is already hiding, it returns early, but by then the save is gone. That is the case a new test should cover: pause, resume, then restart. I assume onResumeClick sets isHiding, though that still needs a look. The method above it, which sends "gameCancel" and slides insideRect to -2000, checks isHiding but never sets it. So a second tap during its tween runs the analytics, the colour tween and the OnComplete callback again. onRestartClick never sets the flag either.

My fix is to have both handlers set isHiding = true right after the guard passes. In onRestartClick, SavedGame.reset() moves below the guard so a tap that gets ignored has no side effects. The click sound stays before the guard, so every tap still gives audible feedback. Clearing isHiding again on the next show probably happens elsewhere, and I should confirm it. The test should check that after pause, resume, restart and a short wait, SavedGame.check() is still true and the score still equals the number of cells drawn.